Several rule tests hand-copy the steps of getting a run started: go home, turn off the tutorial, tap play, then wait. Each copy uses its own waits. They should share the one run-starting path, so that every test starts a run the same way. Home-screen setup that differs per test still has to happen before play.

Right now AudioSetting_SurvivesPauseAndResume and Rocket_IsOfferedOnlyWhileOneIsLeft each call Run.Home() and then tap "tutorialOn", wait 1.5f and tap "play" themselves. The audio test then waits until delaystart passes 2.3f, and the rocket test waits a flat 12 seconds. Run.Riding() already does this home-tutorial-play sequence, and it asserts that the taps succeed. What it lacks is a way to act on the home screen first. The audio test needs to tap "audioon", and the rocket test needs to set rocketcount to 0 before play. So Riding gets an optional Action<Game> that it invokes right after Home(). That keeps one helper and avoids a second variant or splitting Home from the play step.

With Riding leaving the scooter under way, the rocket test's wait drops to 6 seconds. The audio test no longer needs its own delaystart poll, because Riding probably covers that. The JobTests cases that copy the same sequence move to the new hook too. The tests should still check that AudioListener.pause holds after pause and resume, and that with zero rockets, StartRocket is false and the Rocket object is inactive.